When the app-info request fails at startup, for example because the server is unreachable or returns nothing usable, OnStart throws instead of carrying on. It should still open MainActivity, load the site and hide the splash screen once the page loads, with or without app info. A test should cover that failure case.

Right now OnStart builds the request with GetRequest, calls GetResponse and deserializes the body into a string-to-string dictionary. None of this is guarded, and both helpers pass exceptions on to the caller. A failed fetch or bad JSON therefore stops startup before the version check and before the main page can show. I'll start appInfoDict as null and wrap the fetch and the parse in a try with an empty catch. That keeps it to one place and is simpler than adding error handling inside each helper. The code after the fetch, probably the minimum-version comparison, then has to cope with a null dictionary, and I still need to check that it does. I'll also update the header comment.

For the test, I'll turn the launcher fact into a theory with two cases. One passes "{}" and the other passes null. In the test helper, a null appInfo will delete the temp file, so the fetch fails. Both cases must still report MainActivity first and load the branedor page.